At login the password is sent to the server twice: once for the answer and again only to find out whether the connection failed. This doubles the traffic, and the two answers can disagree on an unstable network. The raw result is also used as the yes/no answer, so a connection failure may be read as acceptance. The login should ask the server once and act on that one answer.

Today the login form assigns whatever Validar_UsuarioServidor returns straight to resp. It then calls the same method again inside the profile branch and compares that result to a bare 3 to show the Internet-problem message. The method returns a code, not a yes/no. If resp is a Boolean, which is probably the case, any non-zero code, including the no-connection one, turns into True. The second call is a separate request to the web service, so it can disagree with the first, for example when the link drops between the two.

I plan to call the method once and keep the result in a local Codigo. resp then becomes true only when Codigo equals a named valid-user constant. The connection check compares the same Codigo to a named no-connection constant instead of 3. Both constants belong on MxCl_Validar and must carry the values the method really returns, which I still need to confirm. A test should cover three cases: an unreachable server must show the connection message without letting the user through, the server must receive only one validation request per login attempt, and valid credentials must still set resp.